The SQL helper code still runs its commands through the old SELMEREX-prefixed execution extensions. These include ExecuteNonQuery, ExecuteScalar and ExecuteReader, and they are called from the big-text writer, the universal query layer and the object descriptions code. The codebase is moving to the E2X-named execution helpers, so these call sites need to follow. Leftover old-style calls keep a dependency alive that we want gone, and they mix two conventions across the data layer.

The blob writer calls SELMEREXExecuteNonQuery on a fresh SqlCommand to reset the text column to an empty string. It then calls SELMEREXExecuteScalar to fetch the TEXTPTR and throws FileNotFoundException if the result is null or DBNull. The buffered write path also calls SELMEREXExecuteNonQuery on _sqlWriteCommand, after resetting _internalCharBufferFilledCount to zero. The same extension family appears throughout the universal query code and the object descriptions manager. The goal is to move everything to the E2X equivalents. The least risky way is a direct rename at each call site. I keep the argument shapes, return values and surrounding logic the same, so the null/DBNull check, the order of the buffer-count reset and the row counts fed into SqlActionEntry.AffectedRows behave exactly as before. I am not wrapping the old names in a shim, because that would keep the old dependency I am trying to remove.

Other files need the same treatment. In the object descriptions code, the AddSqlParameterWithValue extension call becomes a static call to SqlHelpers.AddSqlParameterWithValue with the parameter collection passed in. In the universal layer the PropertiesGen using is dropped, so that layer probably no longer needs that namespace. I still need to confirm that the E2X methods match the old ones in return types and in any logging or retry side effects. A test should check that the writer still clears the column, still raises FileNotFoundException for a missing id, and that non-query calls return the same affected-row counts.